The test helper that runs the message loop for a set time hangs when a test arms a Rotator dial, because the dial keeps repainting itself. Tests need a pump that always returns after the requested milliseconds, and that still lets timers tick and forms repaint as they do in the real programs.

Right now Pump loops until DateTime.Now passes a deadline, calling Application.DoEvents and then sleeping 20 ms on each pass. Once a Rotator dial is armed, it keeps invalidating itself. DoEvents works through everything queued, and every paint queues another, so the call never returns. The deadline check is never reached, and the test hangs. Changing the sleep or the deadline check cannot help, because the block is inside DoEvents itself.

I want to run a real loop the way the programs do. I create an ApplicationContext and pass it to Application.Run. A WinForms Timer with Interval set to ms stops itself on Tick and calls ExitThread on the context. Timer messages are dispatched even while paints keep coming, so Run returns. After that I dispose the timer. The using for System.Threading is then no longer needed. A test should arm a dial, call Pump, and assert that the call returns and that timer-driven state has moved on.